On Mono, typing a filter in the datum selection step leaves the datum combo blank, yet Next and End stay enabled and act on an empty name. The combo should show the current row of the filtered list, as .NET does, with details and buttons matching it.

When txtFilter changes, the handler sets DatumsBindingSource.Filter, which rebuilds the list behind cboDatum. On .NET the combo then shows the current row, or nothing when no row matches. Mono leaves the text blank even when a row is current. The details and button state are driven from cboDatum_SelectedValueChanged, so they stay as they were, and Next and End remain usable with an empty name. My fix is to write the current row's Name back into cboDatum.Text after applying the filter, using an empty string when Current is Nothing. I then call cboDatum_SelectedValueChanged directly, so the details and buttons follow the visible row whether or not the platform raises the event. The projection preset step has the same Mono fault and gets the same restoring of the text, but without the Nothing guard.

A test should open each form, type a filter, and assert the combo text. "Kingdom" in the preset step should give the own-settings entry. "OSGB" in the datum step, starting from WGS 84 (6326), should give "OSGB 1936". I also want to check that the empty-match case leaves the buttons disabled.